Two things go wrong when reading packages. First, an entry whose data is chained over blocks of unequal size does not read back: every block is handled as if it had the first block's payload length, so a shorter last block makes the read fail, and a longer later block would be copied only partly. Both reading into memory and extracting to a file should return the exact bytes. Second, extracting a directory should never write an entry whose stored name climbs out of the chosen target folder. Such an entry should make the extraction report failure instead.

In both block-chain readers, the one in Open and the coroutine one, `tempbuf` is sized from the first block's header. Every later block then reads and copies `tempbuf.Length` bytes, even though `pos` advances by that block's own `blkDataLen`. The guard also rejects a block when `pos + tempbuf.Length > buffer.Length`. So with a 4990-byte first block and a 10-byte last block, the second pass hits that guard and the read fails. A later block longer than the first would copy only the first block's worth of bytes and leave a gap. The fix is to copy `blkDataLen` for each block and to grow `tempbuf` when a block needs more room. The guard then only needs `blkDataLen > buffer.Length - pos`, while the checks for negative lengths and for an empty block that still points onward stay. I could size one buffer up front from the entry's total size, but growing on demand keeps the change small and leaves the loop's shape alone.

For directory extraction, the name is later saved as `path.str + name`. If the name carries `..` segments, the result can land outside the target. Before handing off to ExtractStream, I check that the combined path, with backslashes turned into slashes, stays inside the folder that `path.str` names up to its last slash. If it does not, I log a warning, set `m_bRet` to false and stop. Stopping is simpler and more predictable than silently rewriting the name.

The first test builds a package in which "sub/deep/mid.dat" (5000 bytes) has its first block header rewritten to 4990 bytes. Its next position points at a second block of 10 bytes that I append to the end of the file, with a next position of 0. The header is taken to be 12 bytes, matching the header size the readers subtract. The test must exercise both paths: ReadEntry, which probably goes through Open, and ExtractStream into a file. Both should match the original data, and GetRet should be true.

The second test adds "sub/../../up.txt" and then extracts "sub" into "out/dir/". It should pin down two outcomes: GetRet is false, and "out/up.txt" is never created.